The plugin factory's two CreateObject overloads, the plain-config one and the generic one, take the queued message as a type from the old NextMD contracts namespace. The QueuedMessage that callers hold now comes from the GaldaRel contracts. So these overloads don't match and the build breaks. Both should accept the GaldaRel message so plugin creation compiles and works again.

Both CreateObject overloads take a ref parameter typed as GalraNo.NextMD.Contracts.QueuedMessage. They read msg.Site.ClientVersion to look up the PluginAssemblyInfo in Plugins and then use its ClassConstructor. Related code in other files is being moved between namespaces. Classes like ERXInterchange and ClearingHouse now derive from GaldaRel.NGWebObject, and SaveLastRunTime now takes a GaldaRel user. The message contract lives under GaldaRel.Contracts, so a caller holding that type can't pass it by ref to a NextMD-typed parameter. Because the parameter is ref, the types must match exactly and no conversion applies.

I'll change only the fully qualified parameter type in both overloads and leave the bodies alone. This assumes the GaldaRel QueuedMessage still exposes Site.ClientVersion, which I should confirm. I'm keeping the full qualification instead of adding a using, because this file's own namespace is GalraNo.NextMD.Messages and a bare QueuedMessage might resolve to the wrong type. The iQueueProcessorConfig overload and the generic TQueueProcessorConfig overload both need the same edit. A test should construct a plugin from a GaldaRel QueuedMessage through each overload and check that the right plugin is picked by ClientVersion.